When the pointer stick is picked from the quick tool settings dialog, no start action goes into the log. The stick only gets logged when it is chosen by other means, so replay never shows a stick chosen this way. Selecting the stick from the dialog should be logged and replayed like any other way of starting it.

In record mode, this handler captures _toolTypePrev before the dialog opens. After the dialog closes it calls AddPointerStickEnd if the tool was the pointer stick and no longer is. The opposite move, from some other tool to the stick, logs nothing. The log then lacks a PointerStickStart for that session, and replay never shows it. The fix is a symmetric else-if: if the previous tool was not the stick and ToolBox.ToolType now is, call AddPointerStickStart. If the tool type is unchanged, including stick to stick, nothing is logged, which avoids duplicate start or end entries.

The play-mode handler in the other file, which compares ttOld, needs the same branch. A test should open the ToolBox with Alt, pick the stick, close it, then toggle off with Space. After the earlier Space start/end pair it should check four rows that alternate PointerStickStart and PointerStickEnd.